Three dungeon behaviours have no test, so a regression in any of them would go unnoticed. First, the thought bubble above the player, which shows a fight's outcome while the mouse is over an enemy, should disappear when the player dies. Second, the graveyard set piece must let the player walk from its start cell through its one-way cells into both fenced graves. Third, the Glowing Guardian quest must fail if the player picks up gold once the trial has started, and must pass when the trial is started again and finished. All three should run without faults.

The dungeon suite already has a test where a fighter clicks a zombie twice. The first blow is absorbed by death protection and leaves health at 1. The second kills the player and brings up the DeathPanel. At the moment the test checks only health and the panel. After the first click the mouse is still over the enemy, so the ThoughtBubble above the player should be showing the predicted outcome. After death it should be gone. If the bubble stays up over the death panel, nothing catches it. I add one assertion at each point so the test checks both that the bubble appears and that death removes it.

The graveyard set piece relies on OneWayBlock cells. They are the only ways off the anchor and into the two fenced graves. If one of them is placed or oriented wrongly, a grave cannot be reached, and every existing test still passes. I want a test that starts a run in a dungeon built from GraveyardSetPiece alone and checks that the player starts at (12, 11). It then clicks (12, 10), (3, 3) and (10, 3) in order and waits, with a bounded RunUntil, until the player stands on each one. Using real clicks, not teleporting, is what exercises pathing through the one-way cells. Checking the start cell first means a change to the anchor fails clearly, not as a confusing pathing timeout.

The Glowing Guardian quest needs more setup. I start the kingdom and add FindGlowingGuardianQuest. I then enter the PriestGatewayDungeon_Building's dungeon as a human fighter. From the root level I find the stairs whose destination holds a QuestTrigger. I post the start event the way the trigger does, and check that five GGVampire enemies appear on the root level. Counting them confirms the release happened on the level the player returns to. Going back up the stairs and picking up a small gold pile should then fail the trial. I check this by finding a SpeechBubblePanel whose first message is the localised "Quest_FindGlowingGuardian_Failure_TookGold" text, and by asserting the quest is not complete. Comparing against the looked-up text, not a literal string, keeps the test independent of language.

The edge case I care about is the second attempt. After a failure, starting the trial again and posting its end event should complete the quest. A stale "failed" state must not block it, and the earlier gold pickup must not count twice. Putting both outcomes in one test makes sure that once the trial starts, each attempt is decided by what happens in that attempt.

Other suites are being extended along the same lines. The new-quest badge is cleared by showing the map. The guild's trophy button sets the quest, class and dungeon. Several item handlers are checked against their effects. QuestManager changes so that runs kept after a dungeon building leaves the map still count toward the city quest. Those changes are separate from this file. The only shared pattern is finishing each test by asserting there are no faults.

The new tests should pin down the ThoughtBubble's visibility before and after death, the exact start cell and the three target cells in the graveyard, and the vampire count after release. They should also check the failure message and the incomplete quest after taking gold, and that the quest completes after a fresh start and end. Each should end with an empty Harness.Faults().